A button press sent to the host looks up the named public method by reflection twice: once to find which script has it, and again on that script to call it. I want one lookup whose result is used directly, and the same error when no script matches.

Right now Click scans the MonoBehaviours on Engine.objects and keeps the first one whose type has a public method named words[1]. It throws ArgumentException if none does. Then it calls GetType().GetMethod(words[1]) again on that script to get the MethodInfo it invokes. The second call repeats work that was already done and found nothing new. It also splits "which script" and "which method" into two steps that must stay in sync. I'll project each behaviour into a pair of the behaviour and its GetMethod result. I'll take the first pair with a non-null method and deconstruct it into script and method.

A value tuple can't use the ?? throw that the current code relies on. FirstOrDefault on tuples gives default, with both parts null, when nothing matches. So I test method for null and throw the same ArgumentException text. Argument conversion with InvariantCulture and the Invoke call stay as they are. An overloaded name still makes GetMethod throw, as before. Tests should cover a matching name invoking with converted words and an unknown name producing "no script has" plus the name.